Japanese-language devices never get the Japanese culture mapping, so the Japanese "language missing, install Classic" prompt never appears. Japanese users should see that prompt in their language. Separately, the device ID migration fails if the diagnostics folder under Downloads doesn't exist yet.

The language switch maps a two-letter code to a culture string, and it has a case for "jp" that returns "jp-JP". "jp" is the country code, not the language code. The language code for Japanese is "ja", so the "jp" case probably never matches a real device language, and the Japanese message is probably unreachable. I'm changing the case to "ja" and returning "ja-JP", the proper culture name. The other file switches on those culture strings for the install prompt, the "don't show again" text, and the Yes/No buttons. All four of its "jp-JP" cases have to become "ja-JP" at the same time, or the mapping still falls through. A test should check that "ja" resolves to "ja-JP" and that the Japanese strings come back for it.

In the device ID migration, File.WriteAllText writes to Downloads/Zalronex/FCMobileDiagnostics/DeviceID.txt. That throws if the folders aren't there, so the flag HasMigratedDeviceID is never committed. Calling Directory.CreateDirectory on the path's directory first fixes this. It does nothing if the folder already exists, so no separate existence check is needed. Worth testing on a clean device where the folder is absent.